When the offline quiz form generator builds question entries, questions that have no common content end up with a common content id of 0 rather than "none". Downstream logic can then treat every such question as belonging to one shared common-content group, which affects how questions are kept together or spread across pages. Questions without common content should stay distinguishable from those that have it, so generated forms lay them out correctly.

Right now, wherever a question entry is built (from a plain source question, from a bundle question slice, and from a category-selected question entity), the code copies QuestionCommonContentId with a fallback of 0. The sources already carry a nullable id, so "no common content" is known at that point, and then the fallback collapses it into a real-looking value. Anything that groups or compares on QuestionCommonContentId will probably see all content-less questions as siblings under id 0, and 0 could also clash with a genuine id if one ever exists. I could instead teach each consumer to treat 0 as a sentinel, but that spreads a magic number around and every new consumer would have to remember it. Keeping null is clearer.

So I drop the coalescing in all three mapping spots and pass the nullable value through as it is. That only compiles if the destination property is nullable too, so its type has to change, and every reader of it needs a look to make sure grouping, equality and floating-content handling treat null as "no group" and never as a shared key. Tests should build recipes whose direct questions have no common content id next to ones that share an id, and check that only the real shared ones are grouped. They should also cover the bundle and category paths, since each carries the id through separately.